Two private ExecuteCommand helpers have parameter names that misdescribe what they hold. In one, the generic key is named after MBLNO even when another column is passed. In the other, the value written to downloadtime is named after DongTaiShiJian. Rename them so readers aren't misled.

The first ExecuteCommand builds a delete against whatever column the caller passes in mblnoColName, which defaults to "MBLNO". It binds mblno, or an empty string when null, to @KeyValue. The method is really a generic delete-by-key-then-insert, and the parameter names tie it to one column. I'll rename them to keyValue and keyColName. I'm keeping the "MBLNO" default so callers that rely on it behave the same. Callers that pass these arguments by name would break, so I need to search the project for named-argument uses. Positional calls are unaffected.

In the sibling helper, the string named DongTaiShiJian is compared against and inserted into downloadtime, not the DongTaiShiJian column. Renaming it to downloadTime makes that clear. DongTaiShiJianColName stays as it is. This is a pure rename, so the generated SQL is unchanged. A test should confirm that the delete and insert text, and the @KeyValue binding including the null-to-empty case, match the current output.